The ingredient loading code in IngredientCatalog is hard to read. The decoration, fondant and dip loaders call their working list `l` and the ingredient being built `i`, while the loop counter is `j`, so `i` looks like an index but holds an Ingredient. The random-pick helper stores an index in a variable named `randomIngredient`. Please give these locals names that say what they hold. Several other gameplay scripts need the same cleanup. Behaviour must not change at all: the same JSON should fill the catalog exactly as it does now.

Today the random-pick helper draws an int with UnityEngine.Random.Range(0, ingredients.Count) and keeps it in `randomIngredient`, then indexes the list with it. The name suggests an Ingredient, but the value is a position. The three loaders for Pastry_Decorations, Pastry_Fondants and Pastry_CupCakeDips each declare `List<Ingredient> l` and `Ingredient i`. They walk the JSON array with `j`, fill `i` field by field, append it to `l`, and add `l` to masterIngredientDictionary under DECORATION, FONDANT or DIP when it is not empty. `l` is easy to misread as `1`. Because `i` is the usual name for a loop counter, `json[j]` sitting beside `i.Name` keeps making me check which is which.

Nothing here is broken. The need is readability. I'm renaming `randomIngredient` to `randomIndex`, `l` to `ingredients` and `i` to `ingredient`. `j` stays as it is, because it really is just a counter over `json`. The same kind of cleanup goes into the other scripts being touched: MedicationObject's `p` and `rotAmt`, GenericSequence's loop variables `i`, GameSessionManager's `tmp`/`tmpBack`/`tmpFront`, and the `toD` switch variable inside Ingredient. They should all be done in one pass so the naming stays consistent.

The code invites a bigger change, and I'm deliberately not making it. The three loaders share most of their structure. Ingredient already has its own switch from type text to typesOf for the FONDANT_ values, so it's tempting to fold the fondant switch into that, or to pull out one shared parsing helper. But the mappings differ per section. Decorations map CANDY, FRUIT, GENERAL, SPRINKLES, TOPPING, PACK and SEASON. Fondants map ANIMAL, FANCY, PLAIN, PILLOW and STRIPES. Dips skip Name, StarReq and Type entirely and key on ReferenceName. Merging them risks quiet behaviour changes, and a pure rename is easy to review line for line. I'm also leaving every log call, the empty-name checks, the Count > 0 guard and the catch clauses exactly as they are, odd or not.

The main hazard in a rename is shadowing or collision. The random helper already uses a name `ingredients`, probably a local or parameter of that method, so I need to confirm the class has no field called `ingredients` or `ingredient`. Otherwise the new locals in the loaders would hide it, and any later reference meant for the field would silently hit the local. Inside each loader the new names must not clash with an existing local. `json` and `data` are distinct, so that looks fine. The decoration loader's Add still throws if DECORATION already exists, and the comment saying only KeyNotFoundException is caught still holds, so it stays.

The other files need the same care. In GenericSequence, `spawned` in ClearSequence and SetupMeters must not collide with anything in those scopes. The inner `j` loop over zones is unaffected. In GameSessionManager, `batterName` replaces `tmp` everywhere it is assigned and later read when the batter texture path is built. I need to check the rest of that method for remaining uses of `tmp`, so nothing still refers to the old name and fails to compile.

For testing, the important thing is that nothing observable moves. Loading a fixture JSON with decorations, fondants and dips should produce the same masterIngredientDictionary as before: the same counts per IngredientType, the same Name/FileName/ZDepth/Type/SubType/Iap values, and dips with ReferenceName set while Name stays unset. Entries with an empty name should be skipped, and a section where every entry is empty should add no key at all. A repeated decoration load should still throw from Add. The random pick should still return an element of the list, and null on the early-return path. A clean compile across all the touched scripts is the other check that matters.